In the map setup code, the locals that hold a node's name characters and the line number parsed from them are called `a` and `b`, in two places. The names say nothing about what the values are, which makes the node-to-line logic harder to read and maintain. The variables should have descriptive names. Behaviour must not change.

There are two places in MapManager that pick a random entry from mapNodes and place a child transform at its position. In both, the code turns the node's name into a char array stored in `a`. It reads the last character into the int `b`, subtracts 48 so a digit character becomes its numeric value, and passes that to lineHandler.SetLine with 1. The single letters hide that one value is the node name and the other is a line index. A reader has to reconstruct that from the arithmetic, even though one block carries a comment explaining the '1'-to-line-1 conversion. I'll rename them to `nodeName` and `line` in both blocks and keep the logic exactly as it is.

I could pull the duplicated parsing into a helper, or replace the char arithmetic with char.GetNumericValue. I'm not doing either. Both would widen a pure readability cleanup into a behavioural change, for example in how a name that doesn't end in a digit is handled. The same naming cleanup is probably happening elsewhere, such as `icon1` becoming `iconImage` in CurrencyPopupScript. Since these are locals, nothing outside the blocks should change. A test only needs to confirm that a node name ending in a digit still gives the same SetLine call as before.